Saving a picture over an existing file in the image field is unreliable. The old file, loaded only to check whether it already matches, probably stays open, so overwriting it can fail. When a picture has been scaled down to fit the preview, it is written to disk in a format that may not match the file's extension, for example a ".jpg" file holding different data. Overwriting should work every time. The written file should match its extension, and scaling should not leave the unscaled image's resources held.

When saving, the code loads the existing file through TryLoadImage so that both sides are compared at the displayed size. It then compares GetSHA1(oldImg) with GetSHA1(img) and never releases oldImg. TryLoadImage probably opens the file in a way that keeps it locked while the Image is alive, which I still need to confirm. If so, the later img.Save(filePath) runs against a file the process still holds open. TryLoadImage also leaks: when the image is larger than peImmagine, it replaces img with ResizeImage's result without disposing the original.

I will hash oldImg once, store the result, and dispose oldImg before the comparison. That frees the file well before any write. The comment says a null image hashes to an empty string, so the dispose needs a null guard. In TryLoadImage I keep the resized bitmap and dispose the source before swapping it in. For the write, Image.Save(string) picks the format from the image itself, and for a freshly resized bitmap that is a memory bitmap, not the extension's format. So I will map the extension to an ImageFormat: jpg/jpeg, bmp, gif, tif/tiff and png. The match ignores case and treats a null extension as empty. Any other extension falls back to the image's RawFormat, as before.

A test should overwrite an existing file with a different picture and check that this succeeds. It should confirm that a ".jpg" target is written as JPEG even after resizing. It should also confirm that an identical picture still leaves save false.